On the baby-video screen, every tab's list is visible at once, so pre-pregnancy and pregnancy videos sit on screen together. Only the selected tab's videos should show, switching when the pregnancy tab is tapped, as a real tabbed page behaves.

Today the video test assumes both fragments are on screen at the same time. It slices the app's shown tree between "NewVideoFragment1" and "NewVideoFragment2" to check that 备孕检查须知 belongs to the first and 孕期瑜伽入门 to the second. That only works because nothing is hidden, so the test encodes the bug. The expert-answer page in the prevention tests makes the same assumption with its All, Experts and Mine panels. So the fix is probably shared: hide inactive tab panels in the rendered tree rather than keeping every panel alive and visible.

The test should stop slicing by fragment name. On entry it should see 备孕检查须知 and not 孕期瑜伽入门. After tapping Tabs/HuaiyunBtn, the reverse should hold. Then it should carry on tapping a BabyVideoCell to confirm the newly shown list is still interactive.